When a plugin lacks a translation for the chosen language, the shell shows the "no translations" dialog. Closing that dialog on Mono ends it, but the main shell stays disabled and cannot be used. Closing the dialog should give the shell back.

Today CloseButton_Click, which handles both uiClose and uiCloseTrans, calls Me.Hide(). The comment above it says Hide is meant to keep the form undisposed, so it can be shown again and Load does not run twice. When the dialog is shown modally, Mono's Hide does end ShowDialog, but it leaves the owner disabled. So after the refusal the shell is stuck. Calling Me.Close() on a modal form ends ShowDialog and re-enables the owner, and a form shown with ShowDialog is not disposed on Close. The caller keeps an undisposed instance either way. I'll rewrite the comment to say this. Load running a second time on a later show probably needs a look at the callers.

A test should set the thread's UI culture to "de" and launch a test plugin that has no German translation. It should click uiClose from inside the dialog, then check that LaunchPlugin returns False, that exactly one refusal was shown, and that shell.Enabled is true again.